When a building's model effect set changes, not just its state, the effect objects spawned earlier are left in the scene and stack up with the new ones. The old building effects should be removed before the new ones appear, whatever changed. The building guide effect coroutine should also be startable in a way that lets it be stopped later.

When a building already has an entry in _BuildingModelEffectInfos, the coroutine either yields out early or, when modelEffectInfoId equals info.data.model_effect and only the state differs, destroys the entry's Objs. The early exit probably covers the case where nothing changed. Any case that reaches neither branch, most likely a different model_effect, falls through and spawns new objects without destroying the old ones. I plan to turn the else-if into a plain else, so both a new set and a new state destroy the previous objects. The old branch also never emptied Objs, so the list kept stale references to destroyed objects and later passes would loop over them. I will clear it after the destroy loop. A test should change only model_effect on an existing building and check that the old objects are gone and Objs holds only the new ones.

For the guide effect, I will start PlayerBuildingGuideEffect by its string name with guideDetailInfo as the single argument. That probably lets it be stopped by name, which is the form StopCoroutine needs to match. I still need to check where the guide is ended and make sure a StopCoroutine call with that same string is there.